The web session registry breaks under concurrent use. Two simultaneous registrations of the same new session id can throw a duplicate-key error. Enumerating sessions while another thread adds or removes one can throw mid-iteration. Both operations need to hold up under concurrency.

In AddSession, the Contains check runs before LockObject is taken. From the existing comment, Contains takes and releases the lock itself, so two threads can both see the key as absent. Both then queue on the lock, and the second _webSessions.Add throws on the duplicate key. The fix is to take LockObject first and do the check and the add inside it. Contains locks on the same object, and C# monitors are re-entrant, so it can still be called from within. The enumerator method has the same kind of flaw. It locks only while creating the enumerator over _webSessions.Values, then returns it, so iteration runs unlocked. A concurrent add or remove makes MoveNext throw.

For enumeration I copy the values into a List under the lock and return that list's enumerator. Holding the lock for the whole iteration can't be done from a returned enumerator. The cost is a snapshot that may be stale and an allocation on each call. A duplicate add stays a silent no-op, as before. Tests should race parallel AddSession calls with one id and expect no exception and one entry. They should also iterate while another thread mutates the registry, with no exception.